The public object-creation methods on the view, including AddObject, NewObject and CalcObject, currently take their first arguments under single-letter names such as "n" and "t". SetObjectName's second argument is called "name2". That tells a caller nothing about what to pass, because IntelliSense and generated docs show the bare letter. The same cryptic names run through the page-level methods and the CObject constructor these calls forward to. The wanted result is descriptive parameter names across that call chain, matching the data, format and attrib names already used. No behaviour should change.

The view's object helpers (AddObject, NewObject, CalcObject, and the private AddDrawObject and AddGraphicsDrawObject) accept a numeric type as "t", and all but CalcObject also accept a name as "n". They pass these down to m_clsDoc.BufferPage, either directly or through the view's own AddObject and NewObject. SetObjectName takes "name" and "name2" and forwards them to the page. The page in turn forwards them to its object list. The page's NewObject and AddObject, and the CObject constructor, go further and call data, format and attrib "d", "f" and "a". So the meaning of each argument is obscured at every layer, even though they all describe the same things.

The fix is to rename the parameters consistently all the way down: "name" and "type" for the first two, "data", "format" and "attrib" where the page layer abbreviates them, and "newName" for the rename target. I prefer doing this across the whole chain over only touching the public view surface. A reader following a call from the view into the page and then into the CObject constructor should see the same vocabulary at each step. Adding wrapper overloads or documentation comments would leave the confusing names in place.

There are a couple of edge cases in the page layer. Its AddObject(CObject) already uses a local string called "type" for the object type's string form. If I rename "n" and "t" there, that local clashes with the name I want. I'll compute the string directly from obj.Type and drop the separate int local. In the page's AddObject overload, the empty-name fallback through DocUtil.GetAttribString2 must keep reading the attrib argument. The IsObjectPresent check must keep using the possibly defaulted name. The NewObject path must still run CCD.ReplaceTokens on data, format and attrib before constructing.

Parameter renames don't change positional calls. But any caller using named arguments such as "n:" or "name2:" would break at compile time, so I need to search the solution for those. A test should confirm that AddObject and NewObject still produce objects with the expected Name, Type, geometry, Data, Format and Attrib. It should also confirm that an empty name still gets a generated or attrib-supplied name, and that SetObjectName still renames the object.